The shared test fixture records every domain event ever published into a collection that nothing reads and nothing ever clears. This keeps objects alive and adds per-event work and noise to every test run. The fixture should stop capturing events that no test uses.

The fixture constructor builds the app from MauiProgram.CreateMauiApp(), resolves IDomainEventService, and subscribes a catch-all handler that pushes every (type, data) pair into the Published BlockingCollection. It also makes a separate typed subscription for DeviceConnected, which it uses to wait for the device after starting AppServer. Published only grows. It is never drained, and the tests that actually check events probably subscribe to what they need themselves. I still need to search the test project to confirm nothing reads Published.

I plan to remove the catch-all subscription and the Published property completely rather than bound or clear the collection, because a buffer with no readers adds nothing. The DeviceConnected wait stays as it is. Any test that does turn out to use Published should switch to its own typed subscription through Events. To verify, the suite should build and pass, and the fixture's device-connection handshake should still complete.